When the backup dialog runs in English (user language set to English), the messages for success, for a file that cannot be created, and the validation error on the file field are all empty. Users get blank feedback. Separately, an invalid path typed into the file box can throw instead of just failing validation. Both should produce proper messages.

In the English branch of the backup setup, mMsgText, mMsgErrText and mErrText are empty strings. The success dialog, the "could not be created" dialog and the error-provider text on btnSelectFile therefore show nothing. I'll fill in English texts that match the meaning of the German messages, such as "The backup of the OpenTime database has been completed successfully." The error-provider text will be "not found".

The file check builds a FileInfo directly from the typed text. Invalid characters make that throw ArgumentException, and a colon inside the path makes it throw NotSupportedException. I'll catch both so the method just leaves r false and the normal error path runs. The ".bak" extension check is also exact-case, so "X.BAK" is rejected. I'll switch it to a case-insensitive compare.

A test should set the user's language to English, enter a ".sik" file and check that the error text is "not found". Then it should back up to a valid target, and check both English dialog messages.